The print code has some clutter. In the page-printing override, a temporary flag only copies PrintOnePage's result into ev.HasMorePages. Elsewhere there is a variable assigned to itself and a page count set to a placeholder and then overwritten at once. Tidy these up so the intent reads plainly, with no change to how printing behaves.

In OnPrintPage I declare morePages at the top and set it from PrintOnePage. The comment that explains how PrintOnePage advances currentPage and returns false then follows the call. Only after that is the flag copied into ev.HasMorePages. The local adds nothing. I'll assign PrintOnePage's return value to ev.HasMorePages directly and move the comment above the call. The layout rectangle, the Graphics save and restore, and the catch block stay as they are. Order still matters: ev.HasMorePages is set before ev.Graphics.Restore(pageState), just as now. If PrintOnePage throws, the catch block handles it, whether HasMorePages is set there or not.

Two related cleanups go with this. The self-assignment of emailFileName in the autoPdf branch does nothing. In PrintIci, reqNumOfPages starts at 1 and is overwritten right away, so I'll declare it where NumOfPagesReq is assigned. Nothing here should change behaviour. A test for OnPrintPage should check that printing a range stops exactly after printEndPage, and that the page count is the same before and after the change.